A troop standing between two barricades that are both within attack range keeps switching its target from one to the other as trigger stay events arrive. Once a troop has a target, it should stay locked on while that target remains in range, and should not hop to another nearby one.

In AttackRangeDetector.OnTriggerStay, the early return only fires when the collider being reported belongs to the current target, meaning its transform.root matches target.transform.root. Any other collider that stays inside the range trigger falls through to the code below, which probably takes it as the new target. With two barricades in range, the target flips back and forth each physics step. The fix I want is the simplest one: if target is set at all, return. Choosing a new target then only happens once target has been cleared, probably on exit or death elsewhere, which I still need to check.

The combat test should pin this down. I will clone the Level02 barricade twice, at z -24 and -30, and spawn a warrior at (55, -21) so only the nearer one is in range. After 0.1s it should target that one. Then I will Stand it at -27, equidistant from both, and check that after 0.5s it holds a single target, which the test expects to be the far clone. Why it ends up on that one, and not on the barricade it started with, probably depends on how Stand and the exit handling clear the target during the move. I need to confirm that rather than assume it.